In the hardware workspace, clicking on a device's title name does not select the device, because the editable name swallows the press. Double-clicking the name also fails to open the port-model picker. Both should work from the title the same way they do elsewhere on the device.

The title of each device shows its name in a text box. A text box marks the left mouse press as handled, so the selection logic that depends on the bubbling press never runs. The user has to click somewhere else on the device to select it, and double-clicking on the name does nothing useful. I will handle PreviewMouseLeftButtonDown on the title name control, since the tunneling preview runs before the text box takes the press. There I execute HardwareWorkspaceVM.SelectDevice, reached through VMLocator.ConfigurationStatic, with the sender's DataContext. The text box still gets the press afterward, so editing keeps working. MouseDoubleClick is raised even when the inner control handled the press, so I can execute PickPortModel from it directly. This needs the System.Windows.Input and ViewModel usings.

The XAML still needs a look to hook these handlers onto the title name element. It also needs a check that the DataContext there is the device view model the commands expect. A test should show that a single click on the name selects the device and still places the caret. It should also show that a double-click opens the port-model picker exactly once.